Task memory is currently recorded whenever two or more tool calls succeed, even if both are trivial read-only lookups such as listing and reading chats. That clutters memory with lookup-only episodes. Only tasks that use at least one meaningful, non-trivial tool should be recorded.

Right now the final check in TalaTaskMemoryBuilder has two ways to pass. It passes if any successful tool name is non-blank and not in TrivialReadOnlyTools. It also passes if successfulToolNames.Count is at least 2. Because of the second condition, a pair like ["chats.list", "chats.read"] gets recorded, even though nothing beyond browsing happened. Reads that are repeated or paired carry no more value than a single read. The count shortcut is what breaks that, so I'm dropping it rather than raising the threshold to 3 or more. A higher count would only push the same noise further out.

After this, the only gate is the Any over non-trivial tools. Blank or whitespace names still don't count. The earlier early-return paths in the method stay as they are. The comment has to be rewritten so its examples match the new rule. Tests should pin three cases: ["chats.list"] skipped, ["chats.list", "chats.read"] skipped, and ["calendar.create-event"] recorded. They should also cover a list with many trivial reads plus one non-trivial tool, which should be recorded. Any existing test that expects two read-only calls to be recorded probably needs updating.